The grid's Excel export does not hold together. The code that writes band headers, nested second-level groups, subtotals and the grand total is split between the grid and a nested export helper, and the helper has no way to get the sheet and columns it writes into. Grouped and ungrouped grids should both export correctly, with the same row cells, band subtotals and totals.

Right now `XlsxExport` is a nested class with no state of its own. Its grouping code still writes through `grouping.export.sheet` and `grouping.export.parts` and calls `CellOf` for each row. The export method in the grid builds `sheet`, `parts` and `headRow` locally. It then calls `AddBucket`, `DrawSummaryRow` and `GroupBuckets`, so the logic for bands and totals has no single owner. I want one export object that is built once per export. It should carry the sheet, the export parts, whether the grid is grouped (taken from `_group`) and `headRow`. The local helpers then just forward to `Band` and `TotalsRow`.

I'll give the class a primary constructor. I'll also expose `sheet` and `parts` as internal readonly fields, because the grouping state reaches them through another object and a captured primary-constructor parameter can't be read that way. Threading the lists through every call would keep the scatter I'm trying to remove. In `AddBucket`, a band only runs its inner body when a second grouping (`Group2Field`) exists; otherwise the bucket's rows are written flat.

I still need to check that `ExportCell`, `BucketsOf`, `Band`, `TotalsRow` and `ColumnWidth` exist with matching signatures. Tests should export with zero, one and two group keys. They should check that row cells match between the grouped and flat paths, and that subtotals sit under the right band. They should also check that the totals use SUBTOTAL when the grid is grouped and SUM when it is not.